Generated config and manifest handling has three faults. A `{{RandomDigits()}}` default with no count should give eight digits, but it does not produce a valid value. In "jsonkvp" config files, names or values containing backslashes or double quotes (such as Windows paths) produce invalid JSON. If the settings or meta config manifest cannot be read, the error is logged, but later code then fails on a missing collection. The module should keep working with no entries, and generated JSON should always parse.

When a default value template is expanded, the `randomdigits` branch checks `match.Groups[2].Success` to decide whether a count was given. The capture group probably takes part in the match even when the parentheses are empty. If so, `Success` is true and an empty string goes to `CoerceInto<int>()` instead of the fallback of 8. Checking `Groups[2].Length > 0` covers both a group that did not match and one that matched nothing. A test default of `{{RandomDigits()}}` should yield exactly eight digits, and `RandomDigits(6)` should still yield six.

The manifest loaders catch exceptions, log them, and go on. In that case `DynamicSettingSpecs` or `MetaConfigFiles` can stay null, and later uses such as `DynamicSettingSpecs.FirstOrDefault` in the config writer would throw. In each catch block I assign an empty collection with `??=`. That way a partly set value is not overwritten, and a failed read simply means no specs or no files.

The config writer builds each line with `string.Format(configFormat, name, value)` and inserts raw text. For the "jsonkvp" type the format probably wraps both parts in JSON quotes, so a backslash or quote breaks the output. I could build a JObject instead, but that would split "jsonkvp" away from the shared line-format path used by the other types. Instead I add a local `Escape` helper. It runs `JsonConvert.ToString` and removes the surrounding quotes, but only when `fileInfo.ConfigType` is "jsonkvp". Every other type gets the text back unchanged. I apply it to field names and values in both the auto-mapped path and the `SettingMappings` path. For "jsonkvp" a null value becomes an empty string. A test should map a literal such as `C:\srv "main"` into settings.json and check that the file parses back to the same string.